In the form tests, the helper that answers modal windows via a timer has a problem when a step fails, for example when an assertion inside it throws. The window stays open and the test hangs or fails confusingly. A failing step should end the test promptly with a clear failure naming the cause.

Right now Answer starts a Timer that, on each tick, looks for a visible open form other than main that it has not answered yet. It records that form in answered and runs the matching step on it. If a step throws, the exception escapes the Tick handler. The modal window is never closed, so click() probably stays blocked inside ShowDialog. The test then either hangs or surfaces the error in an unhelpful way, depending on how the message loop deals with an exception thrown from a handler.

I'll wrap the step call in a Try. On an exception I store it in a local failure variable and close the window, which lets the modal dialog return so that click() completes. After the Using block I throw an XunitException that carries the step's message. That check goes before the count assertion, so the real cause is reported rather than a count mismatch. A test should confirm that a throwing step produces a prompt failure carrying the step's message, not a hang.